The gold gift in the pot always spawns 15 single coins, even when the reward is smaller. A gift of 9 shows 15 coins flying out. Small gifts should spawn one coin per unit, up to 15, so that what the player sees matches what they receive.

Right now CallGoldGift runs its single-coin loop a fixed 15 times, spawning a coin at WaterSprites[0] and waiting 0.1 s between each. Any amount above 15 goes into fixedReward as Ammount - 15 and is paid out in one extra spawn. That split is fine for large gifts. The trouble is small ones: an amount of 15 or less still produces 15 coins, and the summary comment even describes this as intended. I want the loop to stop at whichever is smaller, 15 or Ammount. I'll add that bound to the loop condition rather than rewrite the split, because the above-15 path stays as it is.

Edge cases: an amount of 15 still gives exactly 15 singles, and an amount of 0 or less now spawns nothing. The RewardCount value passed to each spawn is set outside the loop, so I still need to check how it is computed for small amounts and whether the total adds up. The doc comment needs updating to the new behaviour. A test should check the number of coins spawned for 9, 15 and 40.